The capture-process code and related GUI process classes carry many `using` directives for namespaces they no longer reference, such as logging, breadcrumb, resources and plugin-base imports. This clutters the files, hides their real dependencies and may keep coupling to assemblies alive. Only the imports actually needed should remain.

In this capture-process file the imports include `DalroRel.GUI.Form.Screen`, `DalroRel.GUI.PluginBase`, `DalroRel.Util.Logging`, `DalroRel.Resources`, `DalroRel.Util.Breadcrumb` and `DalroRel.Util.FrameworkExtentions`. As far as I can tell, nothing in the class uses a type from these namespaces, probably leftovers from earlier refactoring. I'll strip them and keep the ones in use, such as `Process.Interfaces`, `Util.Message`, `Util.Containers`, `Interfaces.Screen`, `Attributes`, `Business.Service`, `Model`, `Model.Errors` and `UserMessage`. The same cleanup goes across the sibling process classes (Printing, LogOn, CaptureFutureChoice and others) so the codebase is consistent.

I'm doing this by hand per file rather than as a sweeping namespace consolidation, because behaviour must not change. The risk is an extension method or attribute whose namespace looks unused but is in fact needed. `FrameworkExtentions` is the likely candidate, so I still need to check that its removal doesn't break a call. The test is simply that the solution builds with no new errors and the existing tests still pass.